The dead-time test class holds its converted measurement in a field called `temp`. The name says nothing about what the value is, which makes the high-side and low-side dead-time checks harder to read and review. The same vague naming shows up in the trigger-frequency test. I'd like these names to say what they hold. This is purely a readability clean-up: measured values, pass/fail decisions against the limits, and the reported `Val` string must all stay exactly as they are.

Today `RunDeadTimeTest` keeps a private `ConvertExpotoDb` field named `temp`. Both the high-side and low-side routines first run the matching `GateSignalValidationTestObj` dead-time test. Each then wraps `Result` in a new `ConvertExpotoDb` stored in `temp`, and fails the test when `temp.dtVal` is below `_deadtimeLimit.LValue` or above `UValue`. Finally it sets `Val` from `dtVal.ToString()`. The logic is fine. The problem is that `temp` hides the meaning. I'll rename the field to `deadTime` so that expressions like `deadTime.dtVal` read naturally.

I considered making it a local inside each method, as the frequency test already does. The field is private, and each method overwrites it before reading it, so that would probably be harmless. Still, I'm keeping this strictly a rename so that behaviour and class shape stay as they are. In the frequency test, the local `temp` becomes `frequency`. While in the area, I'll also tidy the two `GetFilePath` helpers by dropping the redundant `.ToString()` calls on `FullName`, which are already strings. I'll also rename the local `Path` that shadows `System.IO.Path`. These helpers must still return the same combined path. Because `temp` is private, nothing outside the class should reference it, but a quick search is worthwhile. The existing tests should pass unchanged. They should cover a value inside the limits, one exactly on each bound (which passes, since the comparisons are strict), and one outside the limits, for both sides, and check that `Val` carries the formatted `dtVal`.